The level-select circle script is hard to read and maintain. Every member access carries an explicit `this.`, components are cast through `Component` and `object` for no reason, and the PlayerPrefs key for each level is built through a Boo runtime addition helper instead of ordinary C# string concatenation. One method even names a local `gameObject`, which hides the inherited property of the same name. The script should read like normal Unity C#, matching the cleanup under way in the other gameplay scripts, while keeping its behaviour exactly the same: the same saved keys, star sprites, active states and map scrolling.

Circulo drives one button on the level map. In Awake it caches the "estrellas" and "sprite" children and makes sure a "current" PlayerPrefs entry exists. In Start it sets the CircleCollider2D radius to 4 and then picks one of three states. If "nivel_" plus numeroPantalla holds a positive value, the circle is a passed level. If "current" equals numeroPantalla, it is the current level. Otherwise it is inactive. The logic is simple, but the syntax buries it: `((Component) ((Component) this).transform.FindChild(...))` where `transform.FindChild(...)` is enough, `(SpriteRenderer) (object)` double casts, and `Boo.Lang.Runtime.RuntimeServices.op_Addition` for what is just a key string.

None of this is a bug in itself. The cost is readability and risk. In pantallaCurrent, a local called `gameObject` holds the "Niveles" object. That name shadows the component's own `gameObject`, so anyone editing the method later can easily act on the wrong object. The generic `num` also hides that the value is a horizontal distance. I want to rename these to `niveles` and `distancia` so the scroll step reads as what it is. It moves Niveles along x by the gap between its own x and this circle's x, and leaves y and z from the current position. I keep the arithmetic, the position copy and the write-back exactly as they are.

I am not moving to generic `GetComponent<T>()` or caching the SpriteRenderer. That would be a different change with its own review cost. The other scripts in this pass, Fin, ControladorEscenario and Enemigo, also keep the `GetComponent(typeof(...))` form with a direct cast, so staying consistent matters more here. For the same reason I leave the switch in pantallaPasada alone, including its default case that reuses imgEstrella1. I also leave the repeated `transform.FindChild("sprite")` in pantallaCurrent and pantallaInactiva in place, even though Awake already caches `sprite`. I only drop the casts around those calls.

For edge cases, I need the key strings to come out identical. `"nivel_" + numeroPantalla` with an int should produce the same text the runtime helper did, probably via the int's ToString. Otherwise previously saved progress would stop being found. The `(float) 4` radius becomes an implicit int-to-float conversion with the same value. Casting the `Component` returned by `GetComponent(typeof(...))` straight to SpriteRenderer or CircleCollider2D behaves like the old cast through object. Missing children or a missing "Niveles" object fail the same way before and after, since I add no null handling.

Other code depends on this class. ControladorEscenario reads `numeroPantalla` from each Circulo to compute its unlock limit. The field names and the public virtual methods (Awake, Start, pantallaPasada, pantallaCurrent, pantallaInactiva, Main) keep their names and signatures, so that caller and any scene references are unaffected. The other scripts in this pass get the same treatment separately, and any remaining uses of the Boo runtime helpers in the project still need a look.

A test should pin down the externally visible behaviour. With "nivel_N" set to 1, 2 or 3, the estrellas renderer shows the matching star sprite and `activo` is true. An out-of-range count falls back to imgEstrella1. With "current" equal to N and no saved stars, the sprite becomes imgBotonCurrent, the stars hide, and Niveles ends up at x equal to twice its old x minus the circle's x. Otherwise the circle is inactive with imgBotonInactivo. The collider radius should be 4 in every case.